The report-column building code for invoice/quotation line items, payments and discounts is hard to read. Each loop creates several column metadata objects under numbered names like col, col1 through col5, and colMeta. A reader has to compare each one against its column string to tell which is the unit price and which is the quantity. That makes mistakes easy when captions are edited or columns are added. I want these locals to carry names that say which column they describe. The columns produced, their order, names, types and captions must stay exactly as they are now.

Right now, inside the items loop, which runs from zero up to but not including itemMax, I build six ColumnMeta objects per iteration. They are named col and col1 through col5, and they map to Items_Name, Items_Description, Items_UnitPrice, Items_Quantity, Items_Total and Items_SubTotal. When itemMax is 1 each column name has no numeric suffix; otherwise it gets _{count + 1}. A caption is set only when the matching reportFields caption is not null or whitespace, and each object is then added to result.ColumnMetas. The payments loop does the same with four objects, col through col3, for PaymentMethod, Description, Amount and Date, keyed on paymentMax. The discount branch, entered when field.Name matches "Invoice_Quotation.Discount_Quotation", builds colMeta for DiscountRate and col for Discount.

The problem is purely readability. The numbered names hide meaning. There is already one easy-to-miss quirk: Items_Total takes its caption from reportFields.ItemPriceCaption, not from a "total" caption. With a name like col4, that pairing is invisible unless you read the string. Naming the variable after what it is, itemTotalColumn, makes the column it describes obvious. It also makes the price-caption mapping stand out to a reviewer. I'm keeping that mapping as it is because changing captions is out of scope.

I considered folding each repeated block into a helper that takes a base name, a caption and the max count, since the pattern is identical every time. That would shrink the code a lot. But it changes structure, and it needs care to keep the itemMax == 1 and paymentMax == 1 suffix rules and the whitespace-caption guard exactly right. I'd rather do a pure rename now and consider extracting a helper separately. So I'll use names like itemNameColumn, itemDescriptionColumn, itemUnitPriceColumn, itemQuantityColumn, itemTotalColumn and itemSubTotalColumn. For payments: paymentMethodColumn, paymentDescriptionColumn, paymentAmountColumn and paymentDateColumn. For the discount branch: discountRateColumn and discountColumn.

Scoping is the main thing to check. The items loop and the payments loop are separate blocks, so both had been free to reuse col and col1. The discount branch declares col too. With distinct names there's no chance of collision, and C# would reject any shadowing of a name still in scope anyway. I need to rename every use in each block: the declaration, the ColumnCaption assignment inside the if, and the result.ColumnMetas.Add call. Any missed reference would either fail to compile or, worse, point at a different object if an old name were still in scope. A compile pass catches the first case. Since every old name goes away, the second can't happen.

Nothing else needs to change. These are locals, so no other file references them, and _reportingHelperService.BuildReportColumns still receives the same result, reportFields, field and reportHelperData.

For tests, I want to pin down that the output is unchanged. One case uses itemMax of 1 and paymentMax greater than 1, and another flips them. Each should assert the exact sequence of ColumnName values, including the suffix rules, and the ColumnType of typeof(string). The captions should be right too, especially Items_Total carrying ItemPriceCaption. A further case with whitespace or empty captions should confirm ColumnCaption is left unset. The discount case should confirm DiscountRate comes before Discount, each with its own caption.